The Edit Training Packages screen is a full copy of the Edit Service Packages screen; only its stored procedure and title differ. Every fix to one has to be made by hand in the other. I want the training package editor to be the same screen as the service editor, pointed at its own procedure, so the two cannot drift apart.

Today frmTools_RecordEditing_EditTrainingPackages repeats the service form line for line: the same clsEditServicePackages object, the same FillGrid, the same grid click handler, and the same save and show buttons. The only difference is that its procName constant is "stp_EditTrainingPackages". I want the training form to inherit from the service form. The service form gets a protected constructor that takes the procedure name and a window title. That constructor chains to the public one, so InitializeComponent and the Load wiring run once. Because procName must be set per instance, it changes from const to readonly. Adding a setting would be a heavier option, and subclassing already fits how the screens are opened by type.

The training form loses its designer partial and controls, so its designer file probably needs to go too. The reflection helpers in the tests look up fields and handlers by the concrete type. They should walk up to the declaring base type. A test should show that the training editor loads and saves through stp_EditTrainingPackages and carries its own title.